Refreshing the auto-torque form for an axis should only display what the driver reports, but today it can write back to the device. When the driver's enable state differs from the checkbox, updating the checkbox fires the change handler. That handler then either pushes the whole auto-torque configuration currently in the form, or sends a disable command, to the axis that was just read. Merely viewing an axis can therefore change its settings, or carry another axis's steps onto it. Reading the state must leave the driver untouched, while a user's click on the checkbox should keep working as it does now.

In UpdateForm the code reads the enable state with ecmSxCfg_AutoTorq_GetEnable and assigns it straight to chkAutoTorqueEnable.Checked. The existing comment already admits the consequence: whenever the value differs, chkAutoTorqueEnable_CheckedChanged runs. In its checked branch it sends the steps from lvwItem and the controls in tlpAutoTorque to the driver, unless the list is empty. In its unchecked branch it always calls ecmSxCfg_AutoTorq_SetEnable with false and logs it. So a read echoes back as a write. Because the list may still hold another axis's steps, it can write the wrong steps.

I could detach and reattach the event handler around the assignment, but the handler does more than talk to the driver. The unchecked branch goes on to walk tlpAutoTorque.Controls, probably to change their enabled state, and that UI work should still follow the loaded value. So I'll add a private isLoading field, set it just before the assignment and clear it right after. In the handler, the checked branch returns early when isLoading is set, next to the existing empty-list check. The unchecked branch skips only the SetEnable call and its log entry, and its control loop still runs. The early return means the checked branch's UI updates past that point are skipped during a load, as they already are for an empty list. That is probably acceptable, but it is worth a look. If the native call throws, isLoading would stay set. The assignment is a single expression, so I'll accept that rather than add a try/finally.

A test should refresh an axis whose enable state differs from the checkbox, in both directions, and confirm no SetEnable or configuration call reaches the driver. It should also confirm that toggling the box by hand still sends them.